The Word model builder's helpers go by one-letter names such as A, a, B, E and F. Each is overloaded across unrelated jobs: reading a frame's blocks, making a new paragraph, emitting a vertical table cell, testing whether a row is an item container, and checking for termination. Call sites can't be read without jumping to each overload. Give these helpers descriptive names so the code can be followed and reviewed, with no change to the Word output.

Right now a call like A(frame), A(cellBox, wordCell) or A(rowBox) picks its target only through parameter types. Which method runs depends on overload resolution, not on anything a reader can see. In this file the spacer path calls this.a() to get a paragraph. The table path uses A for the vertical-cell emission and for the header-row test that feeds wordRow.header together with accessibleOutput and AllHeaderRows. In the routing code, A(box) >= 0 guards an assignment from HeadingLevel(box). So that A overload is probably the same level lookup under a second name, and the guard should call HeadingLevel directly.

I rename each overload to a name that says what it does rather than bolting on comments. Names are the only thing visible at every call site. The danger is overloads. Each call site has to keep resolving to exactly the method it reached before, so I rename one overload at a time and re-check every caller, including those in other parts of the partial class. Some calls, such as a(box, frame) and this.B(height), still carry short names and need a separate look. Behaviour should not change. The existing conversion tests, comparing generated documents before and after, are what should pin that down, above all for table header rows and heading outline levels.